Spawning an impact prefab and passing the caster's power to every impact and object spawner inside it is written out twice, once for projectiles and once for triggered spells. The two copies can drift apart, so one shared way to do it is wanted.

Right now TriggerInvoker.InvokeImpact instantiates prefabImpact at its own position with identity rotation. It then walks GetComponentsInChildren for ImpactBase and for ObjectSpawner and sets powerMod on each one. Projectile does exactly the same at its target point with modPower. If someone later adds another component that needs the power, or changes how it is handed down, one path could be missed and that spell type would silently hit at the wrong strength.

I'll put this on ImpactBase as a static Spawn(prefab, position, powerMod), since ImpactBase is one of the components that owns powerMod. I'll call it from both places. The order in InvokeImpact stays the same: spawn first, then remove the trigger from SceneObjectsRegistry, then disable the component. Rotation stays Quaternion.identity. A test should check that every nested ImpactBase and ObjectSpawner in a spawned prefab gets the given power from either caller. A null prefab is only checked in Projectile, so that check stays with the caller.